The order list report has two printing faults. Negative order values show a double minus, because the amount already carries its sign and the sign column adds another "-". And when the final day's total does not fit on the page, it is never printed: the next page goes straight to the grand total. Both need fixing so the list is correct.

At present, items[7] gets BetragString(zeile.Auftragswert) with its sign, and items[8] adds "-" whenever the value is negative. So a negative value is printed with two minus signs, unlike the other lists. I want to pass the absolute value to BetragString and leave the sign to column 8 alone. That matches how the other reports handle the carry-over amount and the sign column. A test should cover a negative order and check that exactly one "-" appears.

For the final day total, iIndex is increased past Count before DrawTagessummen runs. If that call returns 0 because the total does not fit, the method returns true for a new page. On that page iIndex is already past Count, so the day total is skipped. I will increase iIndex only after the draw succeeds. The next page then still sees iIndex equal to Count and prints the last day total before the grand total. The same fault appears in a similar report and needs the same reorder. A test should force the last day total onto a new page and check that it is printed exactly once.